The grid control code is littered with redundant casts: cell text access casts cells to Label, span lookups cast items to TMSpanItem2, and offscreen drawing casts ints to float. They add noise and analyzer warnings without changing behaviour. Remove them with no behaviour change.

The cell-text indexer wraps oCells[i][j] in a Label cast before reading or writing Text, still turning "&&" into "&" when reading and "&" into "&&" when writing. The span-undo loop casts oSpanItems[i] to TMSpanItem2. These casts only make sense for untyped storage. I expect oCells and oSpanItems already are, or are being made, strongly typed, probably a Label jagged array and a generic list of TMSpanItem2. I still need to check both declarations, because dropping a cast on an object-typed collection would not compile. Likewise, TranslateTransform accepts negated int coordinates through implicit conversion to float, so those casts go too.

I only remove casts. The ampersand escaping and the anchor-cell check on Srow and Scol stay exactly as they are. Other leftover casts elsewhere probably deserve the same sweep. Existing tests on cell text round-tripping with "&", undoing a span from its top-left anchor, and offscreen painting should pass unchanged.